In this NFSe web-service class, several local variables have names that hide or misstate what they hold. RecepcaoLote, ConsultaLote and CancelaNFSe each save the process-wide Expect100Continue setting in a variable simply called "old". ConsultaLote puts the provider's municipal registration number into a variable named "inscricaoestadual", which suggests a state registration. That makes the code easy to misread when tracing what gets sent to the nfdSaida call. I want these names to say what the values really are, with no change in behaviour, in line with the naming cleanup going on in sibling classes.

Right now each of the three public methods, RecepcaoLote, ConsultaLote and CancelaNFSe, reads System.Net.ServicePointManager.Expect100Continue into a local named old. It then forces the setting to false for the web-service exchange and writes old back before returning. The pattern works, but "old" gives no hint that the value is a global networking flag that must be restored. Someone skimming a long method could easily treat it as a throwaway. ConsultaLote also reads docto.Prestador.InscricaoMunicipal into inscricaoestadual and passes it as the third argument to nfdSaida through InvokeMember. The name points to the wrong kind of registration, so anyone checking the call's parameters gets the wrong idea.

The fix is a plain rename. The saved flag becomes expect100ContinueOriginal, which says both what it holds and that it is the value to put back. The registration variable becomes inscricaoMunicipal, matching the property it comes from. Another class in this project that calls nfdSaida gets the same rename from a similarly misleading urlWS, so the same concept ends up with the same name in both places. I could also restructure the save/restore into a try/finally or a helper. That would change control flow, though, and this pass is meant to stay purely cosmetic, so I'm leaving the structure alone and only touching identifiers.

Edge cases are about completeness. Every read and write of each variable has to be renamed in the same step, or the file won't compile. For the Expect100Continue local, that means the capture at the top of each method and the restore before its return. For the registration number, that means the declaration and its single use in the InvokeMember argument array. The names are method-local, so nothing outside these methods depends on them. The restore paths stay exactly as they are, so existing behaviour on exception paths carries over unchanged, whatever it is.

Nothing else in this file needs to change. The other classes in the same cleanup are getting their own renames, such as tentativa to enviado and objType3/objType4 to tipoServico/tipoServicoNFe. Those are independent of this file.

Since behaviour should be identical, a test should confirm it. After each of the three methods runs, ServicePointManager.Expect100Continue should be back at whatever it was before the call. ConsultaLote should still pass the prestador's InscricaoMunicipal as the third nfdSaida argument. A successful build plus those checks is enough.